Saving from the map editor today treats the map as an ordinary game save. The file goes into the saves folder and becomes the "last save" that Continue opens. Its minimap is queued like any save's. An edited map is a scenario, though. It should appear in the scenarios window so it can be played and edited there. It should not clutter the saves list or take over Continue.

Right now the save routine picks its folder from one test: RuinsPath when isRestore is set, otherwise SavesPath. It then sets global.LastSaveFileName to the new file. If a minimap is available, it adds it to WaitingMinimaps next to the file name. Nothing in the folder choice looks at data.GameType, so an editor session ends up among the player's saves and in Continue. I'll derive a scenario flag from GameType being "EDITOR" and the save not being a restore, because a restore still belongs in ruins. When the flag is set, the folder comes from ActiveComponent.Program.GetScenariosPath().

A scenario must not overwrite LastSaveFileName. I'm also not confident the deferred WaitingMinimaps flow writes next to a scenario, since it probably assumes the saves folder. So for scenarios I'll write the PNG straight away into a Minimaps subfolder under the scenarios folder, named by the file name's stable hash. That naming probably matches how the scenarios window finds thumbnails, which still needs a check. The pruning of older autosaves above this block also needs a look so it can't remove scenarios. A test should check that an editor save adds nothing to GetGameSavesCount, leaves LastSaveFileName alone, and shows up in the scenarios list.